When a worksheet has a formatted column past its used range, the spreadsheet viewer's grid setup indexes past the last grid column and fails. This happens in both the column formatting loop and the header naming loop. Such sheets should open normally. Formatting should apply only to columns that exist, and every grid column should get its lettered header.

Both loops that configure the DataGridView run c from 0 up to and including Columns.LastFormatedColumn, and each one indexes dgv.Columns[c]. The existing comment already admits the assumption that LastFormatedColumn is below the grid's column count. When a column beyond the used range carries formatting, dgv.Columns[c] goes out of range. There is a second problem in the header loop. If LastFormatedColumn is smaller than the grid's column count, the trailing columns never get a HeaderText from GetColumnName.

In the formatting loop I keep the LastFormatedColumn bound and add c < dgv.ColumnCount. Width and font come from the worksheet's column data, so the loop needs both limits, and formatted columns past the grid are simply skipped. The header loop does not depend on formatting at all, so I bind it only by dgv.ColumnCount. That lets every grid column get a name, whether it is formatted or not. I also rewrite the comment so it states the new behavior instead of the old caveat. A test should open a sheet whose formatting reaches past its data and check that no exception is raised. It should also check that every grid column is named, and that the columns in range still take their width and font.